The bonus level screen's setup code carries redundant noise: the resolution scale is computed with a useless multiply-by-one, and the level-item instantiation has an unnecessary cast. This is part of a wider tidy-up across the project. Behaviour must stay exactly the same.

In BonusLevelControl the scale for vOffsetItems is computed as Screen.width cast to float, times 1, divided by Screen.height, divided by 1.7777777f. The multiply by 1 does nothing: the float cast already makes the whole expression floating-point, so the division by Screen.height is not integer division. Dropping the "* 1" and the extra parentheses keeps the same value and evaluation order. It is worth checking that the cast still applies to Screen.width before the first division; it does, because a cast binds tighter than division. In the loop that builds vLevelItemList, the explicit (GameObject) cast on Instantiate(m_item) is probably redundant because the generic Instantiate returns the same type it is given. That holds only if m_item is declared as GameObject, so I need to confirm the declaration before removing the cast.

The same cleanup of "as GameObject" after Instantiate, and of a needless ToString() on Directory.GetCurrentDirectory(), goes through the related files. I am keeping the remaining "as GameObject" on Resources.Load, because that call returns Object and still needs the cast. No logic changes, so the only check is that the project compiles and the bonus level grid still lays out and scales as before on a non-16:9 resolution.